When a file-based resource store is opened, it wrongly takes up the set files of another store in the same folder whose name is its own name followed by a dot, such as "last.v2" beside "last". That store's data then leaks into this one. Each store should load only its own sets.

Loading a file-based store scans the directory with the pattern name + ".*" and keeps every file that ends with SetExtension. It files each one under cultureOf(file name, name). A sibling store called "last.v2" has set files that also match "last.*". Its seed set probably maps to a key like "v2", so it lands in our sets dictionary as if it were a culture. I want to keep the glob and only accept files whose derived key is a real culture name. I check that against CultureInfo.GetCultures(AllCultures) in a small isCulture helper. The seed set has to pass too, so I need to check what cultureOf returns for it. It is probably an empty string, which matches the invariant culture's Name. A sibling name that happens to equal a culture code, like "last.de", stays ambiguous, and I accept that.

The existing test in ResourceStorage.Tests that builds "last" should first create and commit a "last.v2" store holding the text "Two". Its assertions on "last" (a null de-DE text and an ItemCount(-1) of 1) must still hold. The test should also assert that "last.v2" + ext still exists afterwards, so that working on one store neither reads nor deletes the other's files.